Thumbnail handling in the article module needs tightening. Uploading a thumbnail checks the "UploadThumbnail" right without reference to the article being changed. The uploaded file name from the request header is used as given, so any directory parts in it decide where the file ends up. Deleting an article, or replacing its thumbnail, deletes whatever local file the stored path names, even outside the configured thumbnail folder. Separately, saving an article with an empty value in the P2194_2_35 date field fails. Uploads should land in the thumbnail folder, cleanup should stay inside it, and empty dates should not break saving.

Today the upload handler calls ValidateRight("UploadThumbnail", Guid.Empty). The rights check therefore never learns which article is being edited, so per-article rights cannot apply. The article ID already comes in as the "ID" query-string value, and the DAL has GetGuidFromInnerID. I will turn that inner ID into the article's Guid and pass it to ValidateRight. The parse of request.QueryString["ID"] further down can stay as it is.

When the upload builds its target, it does path + uploadFile, and uploadFile comes straight from a header value. Any separators or parent-directory parts in that value carry over into the final location. Keeping only Path.GetFileName(uploadFile) pins the file to the prepared folder and still keeps the name the client chose. I would rather strip the directory part than reject the request. Clients that send a plain name see no change.

The delete paths, in article deletion and in the "replace old thumbnail" branch after an upload, check that the stored P2194_2_31 value starts with "/" and that the mapped file exists, and the replace branch also checks that it differs from the new upload; nothing checks which folder the file is in. That value is just article data, so it may point at any file under the site. I will add a private helper, IsInThumbnailFolder, used by both places. It reads the configured thumbnail folder (P2194_7_114) from InstanceConfig.GetBasicSettings, maps and normalises it with Path.GetFullPath, and forces a single trailing separator. Without that separator, a sibling folder whose name merely starts with the same text would match. It then checks with an ordinal, case-insensitive prefix test whether the candidate's full path lies under it. Normalising both sides matters, because a ".." inside a path that starts with the folder text must resolve before the compare. Thumbnails outside the folder, such as ones set by hand to other site images, will simply not be deleted. That is the intended outcome.

The date fix is small. P2194_2_35 is handed to Convert.ToDateTime whenever the key exists, so an empty string throws. I will only convert when the value's string form is not empty, and leave it untouched otherwise. A null value would still fail at ToString, so how callers fill that key probably needs a look.

Tests should cover these cases. A header file name with directory parts is saved inside the thumbnail folder. An article whose stored thumbnail sits outside the folder, or reaches out with "..", is deleted without that file being removed. A thumbnail inside the folder is still cleaned up. A sibling folder that shares a name prefix is not treated as inside. The permission check gets the article's Guid. An empty P2194_2_35 saves without an exception.